When the dynamic header row can't be read, for example because the flat file is empty, the component crashes with an index error instead of raising the "dynamic columns not found" warning. An empty or missing header should produce that warning and let execution continue.

Right now the code calls DynamicFlatFileUtils.ParseFirstRowColumnsFromDelimitedFile with an empty column delimiter and takes element [0] of the result directly. If the parser returns an empty array, which probably happens when the file has no first row, the indexing throws before the string.IsNullOrEmpty check is reached. The FireWarning(Res.DataFlowTaskPlus.DynamicColumnsNotFound) path exists for exactly this case but cannot run in it. A null first element would not slip past that check, but anything later that dereferences row would fail.

I'll keep the result in a local array, take the first element only if the length is greater than zero, and turn null into string.Empty. That way the existing warning covers every case. I considered catching the exception, but it would hide real parse errors. The same header-line read in the fixed-width path needs the identical guard. Tests should cover an empty array, a null first element, and a normal header row, and confirm the warning fires without an exception.